The Avro records in the BigData model, such as NavigationBar, now live in the C# namespace Ixtelin.Evnelia.Model.BigData. Their embedded schemas still declare the record and enum types under Ixtelin.Kel.Model.BigData. The schema's full names therefore don't match the .NET types, so anything that maps a schema name to a class can't find these types. Every record and enum schema should name the same namespace as its class, so that telemetry serializes and deserializes as the right specific types. The System references in these classes should also be unambiguous wherever the namespace is declared.

NavigationBar holds its schema in a static _SCHEMA field, parsed once from a JSON string. That string declares the record NavigationBar and its enum NavigationBarActionTypes in the namespace Ixtelin.Kel.Model.BigData. The class itself sits in Ixtelin.Evnelia.Model.BigData. Avro's specific reader probably finds the concrete .NET type from the schema's full name, namespace plus name. If so, it looks for Ixtelin.Kel.Model.BigData.NavigationBar and Ixtelin.Kel.Model.BigData.NavigationBarActionTypes, and neither exists. The Put method casts field values with plain System.String. That works only while nothing named System can be reached first through the enclosing namespaces. I probably want global::System so the cast always binds to the framework type.

I could keep the Kel names in the schemas and add aliases, or map the types some other way. That would leave a second name that no longer matches any code. Correcting the namespace in the schema JSON is simpler, because the JSON then describes the types that really exist. The doc strings, field order, field types and the CurrentPageChanged symbol all stay as they are. Only the two namespace values change, and Put gets the global:: prefix on its three string casts. The enum cast in Put stays the same.

The enum has its own namespace attribute inside the schema. It needs the same fix as the record, or enum lookup still fails while the record resolves. The other record classes have the same mismatch: SimbaPlugEvent, ApplicationLifecycle, BoostSetting, GameCasterSimbaConfig and more. In each, every nested enum namespace in the schema JSON has to move to Evnelia. Some of these files also have using System directives, which become global::System, and their System.Boolean casts get the same treatment. I still need to look at downstream consumers. Anything that resolves against the old writer schema by full name may now see a name change, and it might need aliases on its own side.

A test should build a NavigationBar, write it with a specific writer, and read it back with a specific reader. It should confirm that the timestamp, both page strings and the ActionType come back unchanged, and that null strings are allowed. It should also assert that the full name of the parsed _SCHEMA equals typeof(NavigationBar).FullName, and that the enum schema's full name equals typeof(NavigationBarActionTypes).FullName. The same check should run across every record in the namespace, so a stray Kel namespace can't go unnoticed.